The symbol library window class has an opaque name, `_c98_`, so anyone reading the code, the doc comments or the tests cannot tell what it is. It should carry a readable, descriptive name everywhere it is used, so the code is easier to follow and maintain.

The library window is a partial class spread across many files, all declared as `_c98_`. Other code refers to it by that name too. This dialog stores it in a readonly `library` field and takes it as the last constructor parameter. Tests assign `frame._f14c0_` to a local of that type. Doc comments in GalriVia call it "003 _c98_". I want one clear name, LibraryWindow, used consistently. It has to be a plain rename of the type, not a wrapper or alias. A `using` alias in each consumer would leave the type itself still named `_c98_` in every partial declaration.

Every partial declaration has to change together. That includes the ones written with the bare `Form` base, the ones written with `System.Windows.Forms.Form`, and the one with no base at all. Self-references such as `_c98_.EditMode`, `_c98_._c16_` and both constructors must change with them, along with every consumer field, parameter, local and comment. The Designer file and any resource file keyed by the class name probably need a look so embedded resources still resolve. The existing tests that open a library folder and check `StandardSymbolTree` should simply compile and pass against the new name.